The spider-chart (相関図) CSV export sometimes shows a copy-paste rate one tenth lower than the judged value. A pair judged at 33.3 can come out as 33.2, and 66.6 as 66.5. The export should show exactly the one-decimal rate that was decided at judgment time, so that it agrees with the rest of the results.

Right now the SpiderChartCSV constructor passes a copy of the table through TruncateRate. That helper parses FromCopypeRate as a float and floors it to one decimal with Math.Floor(fRate * 10d) / 10, the same way ReportCSV does. The stored rate has already been truncated to one decimal when the judgment was made. It is kept in float form, though, so 66.6 comes back as something like 66.5999…, and flooring it again drops it to 66.5. A second truncation can only do harm here.

I'll parse the value as a double and round it to one decimal with Math.Round(dRate, 1). That only removes the representation error and gives back the stored tenth. I'm renaming the helper to RoundRate and rewriting its comment to explain why rounding is correct here even though ReportCSV truncates. Values that fail to parse are still left as they are.

The existing export test only checks the a.txt to c.txt row, whose rate of 25 survives flooring unchanged, so I'm changing it to expect the 1/3 pair (b.txt to c.txt) as 33.3, which pins this exact error.